The master-data loaders all parse their CSV the same way, but each one names its locals differently: the parsed table may be dictionary, dic or outData, and a row may be columns, sArray, mst or value. Reading or comparing loaders is harder than it needs to be. Give the loaders one naming convention without changing how any of them behaves.

In the player rank loader, ReadMasterData fills a dictionary from ConvertCSVToDictionary. It builds a PlayerRankMasterData from each row and skips it when DisableFlag is set. Otherwise it adds the object to masterData by Rank and to rankTable by Exp, and rethrows a repeated key as an ArgumentException that names the Rank. The locals are called dictionary, columns and pd. Sibling loaders use other names for the same things, and in the state effect level loader a local named masterData even hides the field. I'm standardising on csv for the parsed table, row for each string array and data for the built object. That last name is the one several loaders already use.

This is a rename only. The skip on DisableFlag, the order of the two Add calls, and the exception type and message text (apart from the variable that feeds it) stay exactly as they are. The same rename goes into the other loaders. Where a few overrides only store the base ReadMasterData result before returning or testing it, I'm folding the call in directly. No behaviour changes, so the existing tests for duplicate Rank or Exp, and for disabled rows, should pass unchanged.